Toggling the music preference at runtime only sets the music source's volume to full or zero. It does not re-apply the rules for the track that is playing now. Changing the setting should leave the current music in the state it would have had if it had been started under the new preference.

Right now UpdateMusicPreference reads "MusicOnPref" into isMusicOn and writes musicAudio.volume straight to 1.0 or 0.0. Any logic that PlayMusic applies per track is skipped by that. It probably handles the main-music branch and the paused main music, plus the volume given by the caller. As a result the source can end up in a state that no PlayMusic call would produce. The manager also has no record of which track is active, so it cannot simply replay it.

I will store the last musicType in a new field at the top of PlayMusic. The preference update then calls PlayMusic again with that track at volume 1.0, and PlayMusic has to take care of isMusicOn itself. I still need to check that PlayMusic honours isMusicOn and is safe to call again on a track that is already playing. I also need to check what happens if no track was ever played, because the field then holds the enum's default value. A test should switch the preference off and on while the main music plays, and check that the same track resumes at the right volume.